In OptionsManager.LoadOptions, each saved option is turned into a bool by comparing its stored int to 1 and then running the result through a redundant "? true : false". It should read plainly, as the matching cleanup elsewhere in the project does. Loaded values must not change, including the defaults for a new install.

LoadOptions reads three PlayerPrefs ints: Option_ShowImagesInCatalog with default 1, Option_VibrationError with default 0, and Option_MusicBackground with default 1. Each is compared to 1, and that comparison is already a bool, so wrapping it in "? true : false" adds nothing. I'm dropping the ternary and assigning the comparison straight to isShowImagesInCatalog, isVibrationError and isMusicBackground. I'm not switching to something like "!= 0", because that would change what a stored value other than 0 or 1 means. This way the semantics stay exactly the same.

The keys, the defaults and the comment about a missing key defaulting to 1 all stay as they are. So a new install still starts with catalog images and music on and error vibration off. A test should pin that down: with no keys, images and music load true and vibration loads false. A stored 1 should load true, and a stored 0 or 2 should load false, the same as before.